Across the import rules, the update kind of each incoming row is checked against bare integers: 1 for add, 2 for update and, in some places, 3 for delete. Readers have to lean on comments to know what each number means, and nothing ties the values together. The checks should state the intent by name, and behaviour must stay exactly the same.

In this file the row loops branch on iRow.ValExUpdKind.Equals(1) to create a new destination row through stb.NewRow, CopyRowValues and stb.AddRow. They branch on Equals(2) to load the existing record and update it. Any other value falls through as a kind error. The comments explain the numbers, but the literals repeat across many rule classes, and some of those classes also use 3 for delete. I want a single named set of update kinds, with Add, Update and Delete, that every rule compares against.

ValExUpdKind is compared through Equals on an integer. If I passed an enum value directly, it would box to a different type, Equals would return false, and every row would silently become a kind error. So each comparison casts to int, for example (int)ExUpdKindType.Add, and the named values have to be exactly 1, 2 and 3. I keep the Equals form and don't change the column type, so the rest of the row code is untouched. The same replacement goes into the other rule files, including the Delete branches. A test should import one row of each kind, plus one with an unknown kind, and confirm that adds, updates and kind errors behave as they did before.